The enum that identifies each kind of XLSX namespace or relationship URI is called RunBuilder. That name says nothing about what it holds, and it is misleading: the enum keys the tables that translate URIs between the strict and transitional dialects. Anyone reading the setup code, the lookup dictionaries or the translation helpers has to work out the enum's purpose from how it is used. I want the type named for what it is, everywhere it appears, including comments. Translation between dialects must behave exactly as it does now.

Today the dialect class is built by a factory that creates an RtlPlugin for either the strict or the transitional root. It then calls DoOneTimeSetUp once per kind. Each call writes the full string into a public field. It records name-to-kind in the ExSubject dictionary and kind-to-name in LocationPrompt, a 43-slot string array indexed by the integer value of the kind. AddMany and ParseKeywords then translate in each direction. They look a name up in one instance's ExSubject, then read the other instance's LocationPrompt at the same index, and return "" when the name is unknown. The whole scheme hinges on that enum, and the enum is called RunBuilder. Nothing about running or building is involved.

The fix is a rename of the type to TXlsxUriKind, which matches what the values are. The member names stay as they are. Renaming them would be a separate and much larger change, and it is not needed to make the lookup tables readable. The enum's integer values must also stay the same, because both LocationPrompt and the other file's ValueFirstSheet index by casting the kind to int. The comment that every value used must be below 43 still holds, and it should name the new type.

I considered keeping RunBuilder and adding a using alias with the better name. That would leave the old name in signatures, dictionary declarations and doc comments, which is exactly where readers stumble. A plain rename is a mechanical change that the compiler checks fully, so there is little risk in doing it properly. The type appears in the DoOneTimeSetUp parameters, in the ExSubject declaration, in the local `kind` variables in AddMany and ParseKeywords, and in every setup call. All of them change.

Other code also has to follow. The sibling set class with IndexOfPath, ValueFirstSheet and NewNonce uses the same enum in its declarations, its NewNonce calls and its comments, including the note that both dialect sets must hold the same keys for InfoMessage and BatchInsert. The enum declaration itself has to be renamed too. Any remaining references elsewhere in the project probably need the same treatment, and I will let the build find them.

The edge cases are the existing ones, and the rename must not disturb them. If two calls produce the same name, ExSubject keeps the last kind written. If two calls share a kind, LocationPrompt keeps the last name written. Kinds that are never registered stay null in LocationPrompt, so a lookup through them yields null, not "". The call that reuses result.TestModelJson must stay after the call that sets it, or it registers null and ExSubject throws. I am not reordering anything, so that constraint still holds.

A test should pin down behaviour rather than the name. For every kind that both dialects register, translating the transitional URI with AddMany and the strict URI with ParseKeywords should return the same strings as before. The round trip should also hold for the extended- and custom-property names, including their "relationships/" variants. An unrecognised URI should still come back as "". Building both static instances should not throw, which confirms that every value still fits the 43-slot arrays.